A light widget whose theme JSON gives "intensity" as a whole number, such as 1, fails to load: reading it throws, and the light never appears. Whole-number and fractional intensities should both load. Separately, the image download request should be released every time, including for local files.

Right now the light case reads intensity with a direct (double) cast on widgetData["intensity"]. When the JSON holds a whole number, the JSON value is probably stored as an int, so that cast throws and loading stops. I will check IsInt and cast to int when it is set, otherwise to double, then convert to float as before. A string-based parse would also work, but this keeps the existing typed access. The light's appear path in the widget manager probably also needs checking: it hides the Renderer for every non-MODEL widget, and a light likely has none.

In the image branch, imageRequest.Dispose() is only called inside the check for resource paths without "file://". So a request for a local file is never released. I will move the call out of that check, after the texture has been taken, so it runs for both kinds of path.

A test should load a light widget with "intensity":1 and a move animation. It should assert that the light ends up active at its animated position and that no exception appears in the output.